The file-reading code in the JaldaFen namespace is hard to follow. Locals carry meaningless names such as temp_data2, temp_data3 and temp_charout, and several methods put a split result in a throwaway variable only to return it on the next line. I want these spots made readable, with no change at all to what the methods return or how lines are read, so later maintenance is easier.

The loader builds its list of lines in one of two ways. It either reads the stream with SR.ReadLine until that returns null, or, for article data, replaces "\r\n" with '$' and splits on '$'. It then walks the list by index, incrementing count and stopping when count equals the list's Count. The list is called temp_data2, a read line is temp_charout, and an intermediate array is temp_data3. None of these names says what the variable holds, and temp_data is also reused for several unrelated strings, which makes the flow harder to read. I'll rename the list to lines and the read value to line, and build the list straight from temp_data.Split('$') without the temp_data3 array. In the '@'-splitting helper and the Kugiri-splitting accessor, I'll return the Split result directly instead of storing it in split_str or val first.

This is renaming and inlining only. Behaviour must stay identical: the same split characters, the same null return in the accessor's early-exit branch, the same loop bounds and comment skipping. I'm leaving temp_data alone because it is used elsewhere in the method. Renaming it would widen the change with no extra benefit. Existing tests that read a sample file and an article string should keep passing. If none exist, a quick check is worth adding. It should confirm that the line count, the split fields, and the null returned when CurLineNum is out of range all match what they were before.